Editing cells in the data grid does not trigger our own edit logic. The pre-edit and start-edit handling never runs, and neither does the column-width adjustment when the editor is clicked. Cell edits should behave as designed, for example by recording undo.

In the "单元格编辑" region of the partial C1FlexDataGrid class there are three subs: C1FlexDataGrid_BeforeEdit, C1FlexDataGrid_EditMouseUp and C1FlexDataGrid_StartEdit. They forward to BeforeEditCell, SetColWidth0(False) and StartEditCell. None of them has a Handles clause, and I can't count on an AddHandler wiring them up elsewhere; that still needs a look. If nothing subscribes them, they are dead code, and whatever BeforeEditCell and StartEditCell do around an edit never happens.

The smallest fix is to add Handles Me.BeforeEdit, Handles Me.EditMouseUp and Handles Me.StartEdit. I prefer that to adding AddHandler calls in a constructor, because it keeps each subscription next to its handler. I do need to check that no AddHandler for these events exists anywhere. If one does, the handlers would run twice, and any undo entry would probably be recorded twice.

A test should open a project through MainForm, put the current cell on a data cell and edit it. It should then confirm that an undo is recorded and that applying it swaps the value back and forth.